The VIP pack popup's sale badge shows the wrong number. When the first promo offer is cheaper than the regular VIP bundle, the badge should show the discount as a whole percentage. A promo at 60% of the bundle price should read "40%". Right now it shows something like "01%", so players see a meaningless sale label on a paid offer.

The popup computes priceRatio by dividing validProduct.PriceAmountMicros by bundleProduct.PriceAmountMicros. The existing comment notes that if both micros values are integers, this is integer division, and it truncates before the result becomes a float. A promo cheaper than the bundle then gives a ratio of 0. That should pass the priceRatio < 0.95f check and show the labels. The label code then formats priceRatio itself with "00". The comment admits this prints the ratio rather than the discount, with 0.6 giving "01%".

So there are two fixes. I cast the numerator to float so the division keeps its fraction. I print (1 - priceRatio) * 100 formatted "00", which gives "40%" for a 0.6 ratio. The gating condition stays as it is, limited to IAP_VIPBUNDLE_PROMO_1 and a ratio under 0.95. The OldPriceValue text and the show/hide logic also stay unchanged.

Since the gate requires a ratio under 0.95, the shown discount is always above 5%. The "00" format pads small values to two digits. The regression test should assert that with a 2.99 USD promo against a 4.99 USD bundle, SalePercentValue reads "40%". Asserting only that it is shown is not enough.